The scene-building code has a small helper that adds a collider to a GameObject and sets its size. It is written as a generic over any Collider2D subtype, but every caller in the scene setup asks for plain Collider2D. The generic form adds noise at each call site and probably runs into the constraints our engine's AddComponent places on its type argument. I want a plain, non-generic way to add a sized Collider2D, with enemies, coins, ground, the player and its weapon, spikes and the coin trigger all still getting the same colliders and sizes.

Right now `Con<T>` is declared with only a `where T : Collider2D` constraint. It calls `go.AddComponent<T>()`, sets `size` on the result, and returns it typed as `T`. Every call in the scene setup spells out `Con<Collider2D>(...)`: the ground enemy body and the child `CuerpoEnemigo`/`CuerpoVolador` object in `Enemigo`, the coin in `Moneda`, the ground in `Suelo`, the player and its `Arma`, each spike prefab, and the `PosMonedas` trigger. No caller uses a subtype, and no caller uses the return value as anything narrower than `Collider2D`. Every caller ignores the return value entirely.

So the type parameter buys nothing. It is probably also where the build trouble comes from. The engine's `AddComponent<T>` likely has stricter constraints than `Con<T>` passes along, such as a component base type or a parameterless constructor, and a generic wrapper has to repeat those constraints or fail to compile. I could copy them onto `Con<T>`, but that ties this helper to the exact shape of the engine's generic signature, and it is still a generic with only one real instantiation. I think dropping the type parameter is cleaner. The helper becomes `Con(GameObject, Vector2)`, calls `AddComponent<Collider2D>()` directly, and returns `Collider2D`. The body otherwise stays the same: add, set `size`, return.

This only works if `Collider2D` in this engine is a concrete component that `AddComponent` accepts and that exposes a writable `size`. The generic version already wrote `c.size` through a `Collider2D`-constrained `T`, so the property exists on that type. Whether `AddComponent<Collider2D>()` itself is accepted depends on the engine's declaration, and I still need to check that in the engine sources rather than assume it. If the engine wanted a distinct box type, I would choose a different fix.

Every call site then becomes `Con(obj, size)` with the same arguments. The sizes and target objects don't change. The enemy root still gets a collider only when `!volador`, and the child body is still created under `e.transform` with the tag chosen by `volador`. Order also matters and is unchanged. In `Enemigo`, the root collider is added before `Rigidbody2D` and `InfoEnemigo`. In `Moneda`, the collider comes after the rigidbody. One thing I notice but am not touching is that `Suelo` computes its width as `tramos / 2 * 0.7f` with integer division. That is existing behavior, and this change keeps it as is.

Other files need a look too. Anything else that calls `Con<...>` with an explicit type argument will stop compiling once the generic goes away. The engine side may also need `Collider2D` to be instantiable through `AddComponent`, so I should check it alongside this change.

For verification, the scene builder should compile. After building the scene, each object that used to get a collider should have exactly one `Collider2D`, with the size it had before. That means 0.8 by 0.8 on the ground enemy root and on both enemy body variants, 0.3 by 0.3 on coins, 0.6 by 1.2 on the player, 0.6 by 0.6 on the weapon, 0.8 by 0.4 on each spike prefab, and 0.5 by 0.5 on `PosMonedas`. A flying enemy's root should have no collider of its own.